The menu tests are hard to read and maintain because they refer to game code through opaque identifiers such as O2689.O2691, O2406.WAIT_SECONDS, giftMenu.O2425() and O2751.O2772(). Nobody can tell from the tests what is being checked: the analytics cohort, the gift wait time, whether a gift is ready, or the click and buzz sounds. The game classes are being given meaningful names. These tests should use the same readable names, still compile, and keep checking exactly the same behaviour.

The menu tests check several things. The debug menu title must include the cohort. A gift is not ready when the last gift time is 100 seconds short of the wait, and the remaining wait falls between 98 and 100. A gift is ready once the wait has passed by a second. With main volume at zero, playing click and buzz must not add to SoundDevice.played. These checks currently reach the code through names like O2698.O2706 for the current time and O2406 for the gift menu. The gift menu class is being renamed to GiftMenu. Its methods become isGiftReady and getSecondsToWait, and the time helper becomes GameUtil.nowSeconds. Once that happens, these references stop compiling, so the tests have to follow.

I am only renaming. The timestamps written to freegift.txt, the 98 to 100 range, the minus 1 offset and the expected screen text all stay as they are, so the tests keep pinning the same behaviour. I could wrap the old names in aliases, but that keeps the unreadable names alive, and other tests are moving to the new names directly too. ResumeTests already uses GiftMenu.WAIT_SECONDS and GameUtil.nowSeconds.

The cohort field should become Analytics.cohort, and the sound helpers should become MySound.playClick and MySound.playBuzz. Those classes are not among the files I have in front of me, so I still need to confirm they carry exactly these names and stay static, or the tests will not build. WAIT_SECONDS must stay a public const so the arithmetic still works. The test for the debug menu opening and closing depends on the cohort string concatenating the same way as before. After the renames, the suite should pass unchanged. That shows nothing was altered except the names.